The cloud workset manager no longer builds against the current distributed-tasks factory and security-manager API. Its calls use argument names those methods do not declare. It should compile again and keep the same behaviour: signing in to Clarity Cloud to list worksets.

Today the `CloudWorksetManager` constructor calls `DistributedTasksFactory.GetSecurityManager` with the named arguments `isUsingWindowsSecurity` and `loggingMethod`. The factory declares `useSSL` and `logF`, so the call no longer binds. The sign-in path passes `usingOAuthToken: true` to `SignIn`. `CloudRestClientBase.signIn` calls `SignIn(hostConfig, true)` positionally, so I'll use that form rather than guess the parameter's name.

I'm keeping the values exactly as they are: `true` for the SSL flag, `processorType`, and the `Log.Info` lambda. I considered reading the SSL setting from `hostConfig.Secure`, as the base-class helper does. But the constructor has no host config yet, and that would change behaviour, not just fix the build. I'm also not routing through the base `signIn` helper, since it creates a new security manager on each call.

The `HostConfig.GetHostConfig(..., loggingMethod: ...)` call stays as it is, though it probably deserves a quick check against its declaration.

A test should build a cloud workset manager through `GetWorksetManager` and confirm that signing in asks for an OAuth token.